In the registration form, an area chosen for the company (所属地区) through the area picker must actually end up saved in the org record. Today the test walk-through never exercises that field, so a regression where the option box's older text overwrites the picked value would go unnoticed. The end-to-end registration test should cover it.

The registration test fills the company form: it checks that DbGodName is pre-filled from the mail, types a phone into DbGodTel, picks a logo, presses bOk, and then checks the saved aoa_org row for god_id, god_tel and god_logo. Nothing touches DbGodArea. That box is a MyOptionBox whose value comes from a modal picker. The risk, noted in the comment I want to leave, is that the picker writes the area into the data row but the box's stale text is pushed back on save and overwrites it. I want the test to pin the picker-driven path, not typed text.

So I drive it as a user would. I click OptionButton inside Modal, find the TvItem tree in the picker, select the second-level node whose text is "北京", and press bOk. Top-level nodes are probably regions, so I flatten one level with SelectMany and pick by text rather than by index, which keeps the test stable if ordering changes. After saving, I assert that org["god_area"] equals "北京", next to the existing god_tel check. No production code changes here. If the assertion fails, the save path needs a separate look.